Two searches return the wrong rows. A daily water-quality search (type 2 in SearchWaterSiteData) seems to cut the start date back to the first of its month, as the monthly search does. Days before the requested start therefore show up. SearchAquaAdminSite matches a town name regardless of its sido and sigungu. Picking D9도 / D9시 / D9동 can therefore also return sites in D9군's or D9도2's D9동. Daily results should begin on the start day itself. Admin-site searches should honour every level chosen above the town, and only a sido of ALL should span sidos.

The monthly search rounding its start day down to the month is intended, and the existing test pins it: 2019-03-15 still returns the 2019-03 row. The daily search probably shares that rounding. The existing daily test starts on 2019-01-01, so the error never showed. I'll keep the rounding for monthly and apply it nowhere else. A daily query from 2019-03-10 to 2019-03-31 must then give only the 2019-03-20 row, not the 2019-03-05 one. The month-of-year search over 2018–2019 should be unaffected. I still need to check how that type builds its date bounds.

For SearchAquaAdminSite, the filter probably looks up admin codes by the lowest chosen name alone. A town name repeats across sigungu and sido, so it should resolve through the whole chain of chosen sido, sigungu and town. A level set to W.ALL stays unconstrained. The test data gains D9동 under D9군 and under D9도2's D9시, plus sites D9A3 and D9A4 that sit there. With those, D9도/D9시/D9동 must return only D9A1. W.ALL/D9시/ALL/ALL must return D9A1, D9A2 and D9A4 in any order, hence an order-free comparison. The D9도/D9시/ALL/ALL case must still give D9A1 and D9A2 only.

The other admin-based searches share the cd_admin table and could have the same pattern. They probably deserve a look once this is fixed. The new cd_admin rows must not break their existing expectations either.